Opening an audio file whose name has no extension, or whose only dot sits in a folder name, breaks the short file name used for the window title. Also, resetting the player leaves whole-file repeat switched on. Both should behave sensibly.

The short-name code takes findPos from the last "." and leftfindPos from the last "\\". It probably cuts the name between those two points. With no dot at all, findPos is -1. With a dot only in a directory name, findPos falls before leftfindPos. In both cases the cut length goes negative, and the call probably throws or yields garbage. That matters because this routine also sets _ShortFileName, which Load reads for the title right afterwards. The simplest fix is to treat any findPos at or before leftfindPos as "no extension" and move it to the end of the string, so the whole final segment is kept. That is less invasive than rewriting the routine around Path helpers. The bound has to be <= rather than <, because a bare name with neither a dot nor a backslash gives both positions as -1.

Separately, the reset routine clears _Repeat but sets _AllRepeat to true. So after a reset the player loops the file even though nothing asked for it. It should start false, matching _Repeat. I still need to check whether the repeat button's image follows that flag after reset.

Tests should cover "C:\\dir\\song", "C:\\a.b\\song", "song" and "C:\\dir\\song.wav". They should also confirm both repeat flags are off after reset.